The routine that finds intact loops computes the graph's vertex count up front and passes it to `IsFullySplit` on every call, but that helper never uses it. The parameter and the vertex enumeration behind it are dead weight. They mislead readers and add a needless pass over the vertices. The loop-finding results must stay the same.

The caller takes `graph.Vertices.Count()`, which is a LINQ count and probably walks the whole vertex sequence. It then passes that value into `IsFullySplit` once for each of the `edgeCount` connections. The helper's body does not appear to read `vertexCount`. Its `<param>` doc entry says nothing useful either. I need to confirm that across the whole method body before removing it. The parameter is an artifact, and it suggests the check depends on graph size when it doesn't.

I'll drop the local, the parameter and its XML doc line. The method is private static, so the only callers are in this type. I'll search for any other `IsFullySplit` call sites and update them too. Nothing in the loop over `allConnections` changes, and `edgeCount` is still needed, so the null guard and loop bounds stay as they are. Behavior should be identical. A test should pin down that the same connections land in `findintactLoops` for a graph with a mix of split and intact edges.